The data admin window's Export and Import menu commands do nothing today. The store can already write all of its items to one XML file, but nothing reads such a file back, so an export cannot be restored or moved to another machine. Export should save the store to a file the user names. Import should take a file that export wrote and merge its items into the current store: an item that already exists, matched by its GUID, is replaced, and anything new is added. The store should then be saved and the window refreshed. A file that is not valid XML should be reported in the status bar instead of crashing the window.

DataStore has a SaveXML that builds a DataSet with one table per kind of item, using AddItemsTable: data_command_queries, data_sources, data_reports, data_execution_plans, data_outputs, data_schedules and data_folders. Each row carries the item's own serialized DataSet in an item_data column, and probably its GUID in item_guid. There is no reader for that format. So on the form side HandleExportClick2 and HandleImportClick are empty, and nothing is attached to the menu items.

I plan a LoadXML that mirrors SaveXML table by table, with one generic helper that does the work for every kind. For each row it parses item_data with XmlReadMode.ReadSchema, creates a new T, and calls Import on it. Where the item_guid column is present and not null, it sets the GUID from it. The constraint T As {EngineDataClassBase, New} lets a single method serve all seven kinds, which is better than seven near-identical loops. Folders are the awkward case, because the store keeps them per FolderType and not in one list. I therefore pass Nothing for the list and let the helper choose the list through GetDataFolders after the item is imported and its type is known. The method also calls Initialize first when m_HasInitialized is false, so the merge lands in a loaded store.

Merging by GUID means an item whose GUID matches one already in the list replaces it at the same index, and anything else is appended. An empty or missing GUID never matches, so such items are always added. A table that is absent, or that lacks item_data, counts as zero instead of failing, so a partial file still loads. The returned total is the number of rows read, not the number of rows that were new. An XmlException from a file that is not XML is left to propagate.

On the form, export uses the save dialog with an XML filter and the store's name as the default file name. Import opens a file dialog, calls LoadXML and then Save, reports the count, catches XmlException into the status bar, and refreshes. Tests should cover a SaveXML-then-LoadXML round trip, replacement when GUIDs match, folders landing in the list for their type, and a missing table adding nothing.